In the About dialog's load handler, the local holding the assembly version is named `version`. That breaks the project's prefix naming convention (objVersion, strOption, colLines) and, since VB ignores case, reads as the type name `Version`. The handler should follow the convention and show exactly the same text as before.

`FAbout_Load` reads the executing assembly's version into a local called `version`. It builds `lblVersion.Text` as "Version " followed by Major, Minor and Build joined with dots. It also sets `lblName` and the window title from `MStart.Workspace.ApplicationName`. VB is case-insensitive, so `version` is the same name as the `Version` type. The declaration writes the type out fully as `System.Version`. That is confusing to read. It also sits apart from the Hungarian-style names used elsewhere, such as `objActivity`, `colLines` and `strOption`.

The plan is a pure rename to `objVersion`, with the three uses in the label expression updated to match. I am not changing the format, for example adding Revision or using `ToString(3)`, because the displayed text must stay the same. The name and title lines stay as they are. A test is only needed to pin down that the label still reads "Version " plus the three dot-separated parts. Whether one already exists still needs a look.